Several test classes for the plug-in each carry their own copy of the same per-test plumbing. Each one tracks GameObjects to destroy, restores changed config values, casts config entries out of the plug-in's config, and redirects the console to capture log output. The copies have drifted. The chest tests restore boxed values, while the farming tests sweep every new live object. The sleep/time tests should stop carrying their own version and use one shared, consistent setup and teardown. Cleanup and config restoration should then behave the same in every test class, and new tests should be shorter to write.

Right now SleepTimeTests implements IDisposable by hand. It keeps a list of GameObjects and a list of restore actions. Its Set<T> looks up a ConfigEntry<T> by section and key, remembers the old value, and queues a closure to put it back. Dispose runs the restores latest-first. Then, in a finally block, it releases the E key, reactivates ZNet, destroys the tracked objects in reverse, and clears Player.m_localPlayer, Hud.instance and MessageHud.instance before running a frame. The world-time test swaps System.Console.Out for a StringWriter to count "World time display" lines. The achievements test casts the "ReportModdedGame" entry out of the plug-in config directly. The farming and chest tests carry near-identical copies of all this, so the duplication is the real problem.

I'm moving the shared pieces into the test host. Host gets an Entry<T> lookup and a Log helper that captures console output around an action. A new abstract Fixture base class owns the object and restore lists plus the Undo, Destroy, Make, Track and Set helpers, and a virtual Leftover hook. The hook lets the farming tests keep sweeping live objects that didn't exist before the test. I could have pushed everything, including the E key, ZNet and HUD resets, into one base Dispose. Those resets are specific to this class, though. So SleepTimeTests overrides Dispose and calls Undo and Destroy separately. That keeps its try/finally ordering: the config restore still runs first, and the engine cleanup still happens even if a restore throws. The local Add<T> shrinks to Make(name).AddComponent<T>().

There are a few edge cases. Destroy skips objects that are already dead, as the old loop did, so tests that DestroyImmediate something themselves stay fine. Fixture's constructor asserts Host.Plugin is non-null, which also forces the plug-in to load before any test body runs. Log must restore the console in a finally so a throwing frame doesn't leave output redirected. Once the helpers move, this file no longer needs the System, System.IO and BepInEx.Configuration usings. The chest tests switch from boxed Set to the generic one, and their call sites probably need a check that the value types are inferred correctly. The shared Item helper takes a max-stack parameter that defaults to 50, so the farming callers pass 100 explicitly.

Behaviour is unchanged, so the existing tests are the check. The world-time test should still see exactly one "World time display" line and no recreated quadeto_WorldTime child. The achievements test should still read the entry through the new lookup. All test classes should still pass in sequence without leaking objects or config values into each other.